The game code has a naming problem that makes it hard to read. On `Program`, the `Sound` property for the health-pack pickup is named `HealthPack`, the same as the `HealthPack` sprite class. Calls like `program.HealthPack.Play()` therefore look as if they act on a pickup object. Elsewhere there are cryptic local and parameter names such as `en`, `ene`, `g`, `prgrm`, `wGame`, `x3` and `textW`. There are also `Math3D` helpers named `GetScreenY1` and `GetScreenY2`, which don't say which edge of the screen each one returns. These should get descriptive names so readers can follow the shooting, spawning and projection code. Behaviour must not change.

In `Program`, the health-pack sound is exposed as a property called `HealthPack`. The type `HealthPack` is also used in the same file, for example in `HealthPacks.Add(new HealthPack(this, en.X, en.Z))`. Inside `Program` the same identifier can therefore mean either the sound or the class. `HealthPack.cs` calls `program.HealthPack.Play()` and the disposal code calls `DisposeResource(HealthPack)`, so a reader has to stop and work out which one is meant. I'll rename the property to `HealthPackSound`. The `hurt` and `shoot` fields are already clearly sounds by context, so I'll leave them as they are.

The shooting branch uses `en` for the enemy under the crosshair and `ene` for the freshly spawned one. These names differ by one letter and say nothing about their roles. I'll call them `hit` and `replacement`. That makes the ordering comment read naturally: the replacement is added before the hit enemy is removed, which keeps the count constant. The spawn loop's `g` becomes `enemy`. I'll leave the block loop variables `blo` and `bl` alone, because they're only used for the occupancy test and renaming them adds churn for little gain.

`GetScreenY1` and `GetScreenY2` say nothing about which edge they compute. From the code, Y1 is `75/z + 75`, the lower edge since y grows downward. Y2 mirrors Y1 about row 75, so it is the upper edge. `GetScreenBottomY` and `GetScreenTopY` describe them directly. The mirroring comment in `Math3D` has to follow the rename. The callers must also be updated: the wall-drawing code and `BillBoardedSprite`. A project-wide search should confirm there are no other callers. In `BillBoardedSprite`, the constructor parameters `prgrm`, `wGame` and `hGame` become `prog`, `gameWidth` and `gameHeight`, matching the `GameWidth` and `GameHeight` properties they set. The texture-sampling locals `x3`, `y3`, `textW` and `textH` become `fractionX`, `fractionY`, `textureX` and `textureY`, because they are a 0..1 fraction across the sprite and a texel coordinate. `HealthPack`'s constructor parameter also changes to `prog`.

I considered renaming the class `HealthPack` to something like `HealthPackPickup` instead. The class name is used across files and in the `HealthPacks` collection, so changing the property is the smaller and more local fix. It also matches what the thing is, a sound.

The rename also affects reflection. The test helper builds a `Program` and calls `Set(p, "HealthPack", ...)` with the member name as a string. The compiler won't catch this, so it would fail at runtime and must change to `"HealthPackSound"`. The resource name `LudumDare26.HealthPack.wav` refers to the embedded file, not the property, so it stays the same. The `Sound` property is public, so any code outside the files I'm touching that reads it needs a look. A search for `.HealthPack` followed by a member access should find it.

Everything here is a pure rename. No expressions, constants or control flow change. The existing tests should pass unchanged once the reflection string is fixed, and that string is the one thing worth pinning down. A test that picks up a health pack while below full health should still play the sound and raise health by 0.2, capped at 1. That would show the renamed property is wired through both the setup and the `HealthPack` update path. A quick check that `GetScreenBottomY(1)` still returns 150 and `GetScreenTopY(1)` returns 0 would guard the projection rename.